The double-with-units grid column has no convenient way to hand its editor its settings (digits, trailing zeros, unit converter, display unit, infinity/NaN display, empty-input handling). Each setting has to be assigned one at a time, so the editor can easily end up half-configured. The column should be able to pass all of them at once.

The nested argument class inside EditControlDoubleWithUnits only has auto-properties, such as EmptyInputIsNaN and the digit and unit settings. To fill it, a caller has to create it empty and then set each property. Other editors around it are moving to a pattern where the column builds an arguments object and the editor reads it in its constructor. EditControlDoubleText and EditControlAngle do this, and GridColumnDoubleWithUnits now sets EditorType to EditControlDoubleWithUnits. So this arguments class needs a constructor that takes all seven values in a fixed order.

I'm adding a constructor rather than leaning on object initializers, so a caller can't forget a field. Because it is the only constructor declared, the implicit parameterless one goes away. Any code that does New with no arguments, or uses With-initializers on this class, probably needs updating. The designer or serializer path also needs a look. A test should check that each parameter lands on the matching property, especially DisplayUnit as an index and the four Boolean flags, which could easily be swapped.